The receipt booking form (FrmEsalHajez) still calls the document numbering and classification identity types by their old Sila-prefixed names. Those types are being renamed with a Velrato prefix across the receipt, invoice, journal and count-memo forms. The form needs to follow the new names so the project keeps building, and its numbering and classification behaviour must stay exactly as it is.

On load, FrmEsalHajez attaches the classification binding with a lambda that builds a SilaDocumentClassificationIdentity from "receipt", EsalID and DocumentType_Sheet. When it reads the sheet row, it hands DocumentNo and that row to SilaDocumentNumbering.ApplyNumberEditor. The rest of this partial class, and FrmEsal, FrmFatora, FrmQaidMaly and FrmItemJardMemo, are moving to VelratoDocumentClassificationIdentity and VelratoDocumentNumbering. The old names will probably stop resolving, so these two call sites in this file have to change with them.

I could keep the old names alive with an import alias. I would rather rename the call sites directly so every form reads the same way. Only these two types get renamed in this form. SilaDocumentClassificationBinding, SilaDocumentClassificationChange, SilaDimensionTags and SilaDocumentClassificationLevel keep their names, and I leave them alone. The arguments do not change, and the identity key stays "receipt", so the stored classification levels should still match the same records. A check should confirm that the project builds. It should also confirm that opening a receipt sheet still sets up the number editor from the sheet row and loads the same classification level as before.